A preference or cleaning product that is still in use can be deleted from the dictionary. Animals store their preferences, and sanitizations their cleaning products, as ids joined with semicolons, such as "31;37" or just "41". The in-use check should find an id at the start, middle or end of that list, or as the only entry, so used items are kept.

Right now `CanDeletePreference` calls `Restrictions.Like("Preferences", ";{id};")`, a pattern with no wildcards. It can only match a field that is exactly ";id;", which a stored value like "31;37" never is, so every preference looks free to delete. `CanDeleteCleaningProduct` does add `%` on both sides. Its comments say the ids are wrapped as ";id;" tokens, but the data has no leading or trailing semicolon, so that pattern only finds ids in the middle of the list. The first id, the last id and a lone id such as "41" slip through.

I want each id matched between semicolons, because a plain substring match would wrongly treat 1 as used when only 131 is stored. So I wrap the column itself in semicolons inside the query with `Expression.Sql("(';' || {alias}.preferences || ';') like ?")` and pass "%;id;%" as a string parameter. Adding semicolons to the stored values instead would mean migrating data and changing every writer. Concatenating with `||` onto a NULL field probably gives NULL, so rows without values should not match, but that depends on the database. The test should admit an animal with "31;37" and check that both 31 and 37 are blocked while an unused id stays deletable. It should also check that a sanitization with just "41" blocks 41 and not an unused id.